The shared environment-constants class in LanlaNo.Env is named just `a`. Callers across the solution reach for things like `a.lf`, `Env.a.bs` or `LanlaNo.Env.a.AlvaTor`, which say nothing about where the value lives. Two files also alias the class to a readable name. Give the class a descriptive name and update every reference, the tests included, so the code reads clearly. No behaviour should change.

Today the static class `a` in `LanlaNo.Env` holds the string constants everyone shares: separators such as `bs`, `s`, `lf`, `lff` and `tab`, the product name `AlvaTor`, and helpers like `ProgrammDataRenreLio`. The class refers to itself as `a.bs` and `a.AlvaTor`. Callers use it in several forms: bare `a.`, `Env.a.`, fully qualified `LanlaNo.Env.a.`, and the using-aliases `AlvaTorConst` and `AlvaTorEnv`. The one-letter name is the whole problem. Adding more aliases would only spread the inconsistency, so I rename the class itself to `AlvaTorEnv`, the name one alias already uses.

Once the class has that name, the alias `using AlvaTorEnv = LanlaNo.Env.a;` becomes redundant. It would also break, because `a` no longer exists, so I delete it. The `AlvaTorConst` alias goes too, and its uses become `AlvaTorEnv`. Comments that mention `Env.a.lf` and `Env.a.lff` need updating along with the code. The test that checks `a.AlvaTorRVersion` must switch to the new name. Members and values stay as they are, so the existing assertions, such as `ProgrammDataRenreLio` ending in `\LanlaNo\RenreLio\`, should pass unchanged. That is the evidence that this is a pure rename.